The code that picks colour-adjustment entries for build jobs does not name the build job type consistently. Some files refer to JOB_INFO_IS_BUILD, some to JOB_TYPE_BUILD_JOB or BUILD_JOB, and one compares against a member called Value. Result codes have the same problem. The job-type enum and result-code enums now have short canonical member names, and every comparison should use them. The code then compiles and build jobs are detected the same way everywhere.

In this view model, three lookups branch on _model.JobType. The build branch compares against CepJobInformationEnum.JOB_INFO_JOB_TYPE.JOB_INFO_IS_BUILD. It then hands off to FindBuildJobListForPhotoChecked in the first method and to FindBuildJobListForTextChecked in the other two. Elsewhere in the project the same concept is written as JOB_TYPE_BUILD_JOB, BUILD_JOB or Value, and the normal type as JOB_INFO_TYPE_NORMAL. The enum now exposes BUILD and NORMAL, so the old long name probably no longer exists and this file will not compile until it follows. I am renaming the constant only. The branch bodies, the order of the if/else chain and the build-member filtering all stay as they are. The alternatives are aliasing the old names or converting JobType to an int. An alias keeps the drift alive, and an int cast hides mistakes the compiler would otherwise catch.

The edit here is mechanical, but the whole set has to land together. That includes the model and view-model files that move to BUILD, NORMAL and OK, and the JobPropServiceResult renames to Error and NeedRunDelete. Files I have not opened still need a search for any leftover old member names. The one case that worries me is the file that compared against JOB_INFO_JOB_TYPE.Value. If Value was not actually the build value, then switching it to BUILD changes when its snapshot and removal logic runs. A test should set JobType to BUILD and confirm each of the three lookups takes the build branch and calls the matching FindBuildJobList helper. It should also confirm the other job types still go through their own branches.